Setting Bounds, BackColor, ForeColor or Visible on a link-label cell object that has no label throws a NullReferenceException. This happens with clones, which never get a label, and with an object whose label has been removed. Today callers must attach the label first, and a removed label leaves the object unusable. These properties should simply keep their values when there is no label and pass them to the label when there is one. That way clones and detached objects can be positioned, coloured and shown or hidden like any other cell object.

Today the Bounds setter stores m_rc and then always writes an inset rectangle, one pixel in on each side, to m_linkLabel.Bounds. BackColor, ForeColor and Visible likewise store their field and then write straight to m_linkLabel. The label setter's comment says it must run before these setters because they have no null check. The removal path disposes the label, sets m_linkLabel to null, and notes that only ShowControl checks for null. So any object without a label crashes on the first property assignment. Clones are the main case, since they are created without a label. Another example is a per-line clone produced while formatting text, which probably gets its Bounds set straight away.

I considered creating a label lazily inside the setters. That would give every clone its own real control, which is wrong: clones draw themselves and should not add controls to the owner. Requiring callers to attach a label first does not help either, because clones must never have one. So each setter keeps storing its field unconditionally and touches the label only when m_linkLabel is not null. This matches what ShowControl already does. The rest of the Visible setter, the invalidate-on-hide logic that follows, stays as it is and still runs without a label. I am also updating the two comments, in the label setter and in removal, to describe the new behaviour. When a label is attached later, the setter forces m_visible to false. I still need to check whether the stored bounds and colours are pushed to the new label or must be set again.

A test should build an object with no label and assign Bounds, BackColor, ForeColor and Visible without an exception. It should check that the stored values read back, if the getters return the fields as they probably do. It should also remove a label and then assign again, and check that with a label attached the label gets the one-pixel inset bounds and the colours.